In the product-in bill form, several local variables have names that say the wrong thing, which makes the code slow to read and easy to misread. In the save routine, each grid row's detail line is held in a variable named as if it were the main bill. In the grid key handler, the property lookup view is named as if it were a log view. In the loop that fills the grid from selected source bills, the item is called just `o`. These should get names that match what they hold. Nothing the form does should change.

In the save routine, the loop over `grdMain` rows builds one `ClsKf_ProductInBillSub` per row that has a material ID. It fills the entry ID, remark, source fields, closing fields, material, units, quantities, price, warehouse and stock place, batch and order references, then adds it to `BillNew.DetailColl`. The variable is called `MainBill`, but it is a sub-line, not the bill header. Anyone reading the red/blue sign logic or the positive-quantity check could easily think the header is being changed. I want to rename it `oDetail` so the name matches the object.

In `Sub_GridKey`, the `ClsIF_Property_View` instance is called `Logview`, even though it only drives the property picker for `HPropertyNumberCol`. The two views next to it, `Placeview` and `GroupView`, are at least named for what they hold. I'll rename the property view to `oProperty`. In the loop that adds rows from selected source bills, `foreach (BillSelect o in oList)` uses a bare `o`, and it gets hard to follow once it is built into the SQL strings for `h_v_IF_ICMOBillList` and `h_v_IF_SeOutStockBackBillList`. That one becomes `oSelect`.

I'm keeping this to plain renames rather than restructuring, for example pulling the row-to-detail mapping into its own method. The goal is readability with no change in behaviour. A rename is easy to check by eye and keeps later changes to this form small. Some things stay exactly as they are: the `HQty <= 0` check running before the red sign is applied, `HSCWHID` and `HSCSPID` being forced to 0, the bill type codes 3710 and 82, and the shared counter `i` that assumes each selected item adds exactly one row. Those are separate questions from naming.

The main risk in a rename is a name clash. I still need to check whether `oDetail`, `oProperty` or `oSelect` is already a field on this form or a local in the same method. A field with the same name would be shadowed without any error, so any existing code in those methods that means the field would quietly start using the local instead. The C# compiler rejects a duplicate local in the same or an enclosing scope, so that case would show up at build time. A field clash would not, so I need to search the class. I also have to rename every use inside each scope. That includes the `EditingControl.Text` assignment in the property branch and both `RunProcReturn` query strings in the selection loop. Any missed use either fails to compile or, if a field with the old name exists, binds to that field. This is the other reason to look for fields named `MainBill`, `Logview` or `o`.

Nothing outside these three methods should need to change, because all three names are locals. The form's public members and the classes it calls stay the same.

For checking, a clean build covers most of it. Beyond that, I'd confirm that saving still gives the same results. That means a blue bill keeps positive quantity and money, a red bill stores both negated, and a zero or negative entered quantity still shows the row message and stops the save. The property lookup should still fill the ID, number and name cells. Adding selected production task and return notice lines should still fill the same rows as before.